When a photo is selected in the album view, its picture does not reliably appear in the main picture area. The symptom is most visible on Mono, and when switching between photos of different sizes. A photo selected from the folder tabs should also load its own file and show it, and the status bar should report that file as loaded. Both should work straight away for large and small images alike. Today the user can end up looking at a blank or stale picture, which defeats the purpose of selecting a photo.

The scalable picture box wraps a plain PictureBox. It only shows what a caller assigns to its Image property. Setting PictureFilePath just records the path and reads the EXIF lines, so a caller that sets only the path gets no picture. I also suspect Mono's double buffering. Once FitToControl changes the inner box's bounds for a differently sized image, the buffered paint seems to be lost, and the screen keeps the old or empty content.

I plan two fixes. The first swaps the inner control for a PictureBox subclass that turns off OptimizedDoubleBuffer and DoubleBuffer, so painting goes straight to the window. The second makes the PictureFilePath setter load the file itself, reading all bytes into a MemoryStream so no file lock is held. It must not overwrite an image the caller has just set, because a locked album's file is encrypted and the caller supplies the decrypted image. So I track whether Image was just given a non-null value, skip loading in that case, and clear the flag after each path assignment. A file that fails to load sets Image to null rather than throwing.

The tests need to pin down the real outcome. One drops a large red image and a small blue one, selects each in turn, and samples a screen pixel near the bottom centre of the picture box, expecting the matching colour within a tolerance. The other selects a folder, switches to the folder tab, waits for both files, selects the last thumbnail, and expects the status panel to read "Loaded: " followed by that path.